When a UI action in the test suite never returns, the test fails with a timeout, but the stuck UI thread blocks every test after it. The same symptom appears when Mono's libgdiplus crashes on the finalizer thread. The run should end and be reported as aborted, naming the running test.

At present, when the UI action does not finish in time, the helper collects the text of every open form and, for forms that have a msgbox_text field, the message from MessageOf. It then throws a TimeoutException carrying that list. The exception only fails the current test. The UI thread that never came back is still stuck, so every later test that needs it hangs or times out as well, and the real cause is buried under a cascade of failures. This is also how a libgdiplus crash on Mono's finalizer thread shows up, and that condition cannot be recovered inside the process either.

I plan to keep building the open-forms summary, write it to Console.Error so the diagnostic survives, and then kill the current process instead of throwing. The runner should then report the run as aborted while the test in question is still running. The existing path that rethrows a captured error stays as it is. I will point to .ci/run in a comment, since that script probably has to handle the abort.